The accounting test suite has no coverage for the finance-interface check that runs at program start and whose result appears in the status bar. Regressions can therefore go unnoticed in several paths: reporting the interface as off, adopting the only client's GUID when the options carry none, flagging an unknown client, and reporting a missing connection. I want a test that exercises these paths against a running finance server, so the start-up status stays trustworthy.

The checker in CommonsUI, FibuSchnittstelleChecker.CheckFibuSchnittstelleAndDoGuidMigration, returns a FibuStatus and a message. Other tests in this class already build finance data with FibuDaten and start a FibuServer, so I can reuse that setup. First I set the connection type to COM_Client and clear PelriDorD in sal_optionen. That triggers the GUID migration, and the check should return ActiveCOM and write the client's GUID into the options. I verify that by reading new Optionen().DataStru().PelriDorD. Because I change the table directly with SQL, each call has to drop the XPO identity map first, otherwise cached objects hide my updates. I wrap that in a small lambda.

Next I set PelriDorD to a random GUID. That client does not exist, and I expect ColumnNotFound. Then I set ObbenixAktiv to 0, which should give Hide. I set it back to 1 before the server is disposed, so that the last call, made after the using block, really tests the lost connection and returns ProcessError rather than Hide. The status message text probably varies, so I assert only the status item. No production code needs to change for this.